When a theme is unlocked in the theme selector, the padlock's lock_explode animation plays, but afterwards the theme image does not end up showing its own artwork and the padlock stays visible. After the explosion the theme's picture should be fully shown and the padlock should be gone, so an unlocked theme actually looks unlocked.

The test already checks that unlocking moves the scroll to page 1, starts lock_explode on LockImg2 and clears ShowUnlocked. What happens after the animation is never checked. In the scene setup the padlock gets a plain Animator and a LockBehavior, but the clip has no events. LockBehavior probably holds the methods that swap the pictures, but nothing calls them, so the locked image and the padlock stay as they are. The fix belongs in the scene setup rather than in LockBehavior: register lock_explode events on the lock animator in order, HideBackgroundImg at 0.1, ShowBackgroundImg at 0.35 and HideLock at 0.4, so the clip itself drives the sequence.

For the test, I extend the unlock case: after "wait 2", which is well past the last event, ThemeImg2.sprite should be the same object as ThemeSpr2, ThemeImg2's alpha should be 1, and the lock Image's alpha should be 0. The existing checks that LockImg3 is still active and LockImg1 is inactive stay.